The main console's tool buttons should always look for and start their executable inside the application's own folder (MainApp.ExePath), exactly as the other admin console modules build their paths. Today a name that starts with a separator or looks rooted escapes that folder.

The button click handler and ExistsExes both build the executable path with Path.Combine(MainApp.ExePath, name). Path.Combine drops the first argument whenever the second one is rooted, for example when it starts with a backslash or a drive letter. A button tag or exe name written that way then resolves outside ExePath. In .NET Framework, Path.Combine can probably also throw on characters it treats as invalid, while plain joining does not. The rest of the console (AcRecCtrl, AcCamCtrl) is moving to the same literal joining, DataPath + "\\DllLog\\...", so this form keeps path building uniform and predictable. I am not normalising or validating the names because no other module does that.

I change both places together. The existence check that enables the button and the path the thread launches must come from the same string, or a button could be enabled for one file and start another. A trailing backslash on ExePath would give a doubled separator, which Windows probably tolerates; that still needs a look. A test should show that a tag such as "tool.exe" resolves to ExePath\tool.exe in both the check and the launch. A leading-backslash name should stay under ExePath.